The declaration helpers in DeclareBaseInterface do nothing useful. Every message-building method returns null: the head/body wrappers, model-to-XML serialization, placeholder filling, body extraction and the replace helpers. DeclareData and SaveDeclareDataToServ also return null, and ConfirmDeclare does nothing at all. As a result, no caller can assemble a declaration message or file a return through the agent channel. Callers have to guard against null everywhere, and a failure looks the same as success.

These helpers should produce real wrapped XML, fill placeholders and extract bodies. ConfirmDeclare should actually file the period, so that a confirmed declaration is recorded.

Right now every public method in this class is a stub. The wrappers, ModelToXml, XmlSet and XmlSetStandalone, XmlGetBodyXmlText, the CXS and CWBB setters, and the three replace variants all return null. DeclareData and SaveDeclareDataToServ return null, and ConfirmDeclare has an empty body. Most of the comments on the stubs just warn callers about the null. Anything above this layer, such as the confirm-and-file path the tests want to drive, has nothing to work with. The Entity, Service, Sb, CWBB.NB, Untils and Qc usings are not needed for what I am writing. I will drop them and bring in System.IO, System.Xml, System.Xml.Serialization, Regex and generic collections instead.

For wrapping, I build the envelope as a string. It starts with a fixed UTF-8 declaration, then service, head and body elements. The xsi variant declares the XMLSchema-instance namespace on service and places otherArgs inside head. The one-argument xsi overload delegates with an empty otherArgs. Building with XmlDocument is possible, but otherArgs arrives as raw markup, and concatenation keeps it verbatim. The one real hazard is that a body passed in may carry its own xml declaration, which would be invalid mid-document. A small regex strips a leading declaration, and it treats a null input as empty. XmlSetStandalone reuses the same stripping, then prefixes a declaration with standalone="yes".

ModelToXml uses XmlSerializer with an empty namespace set and OmitXmlDeclaration. The result can be embedded without xsi/xsd noise or a second declaration. reportType stays accepted but unused, and I will keep the comment saying so. DeclareData serializes the DeclareSend this way and hands it to SendServiceHelper.SaveData. ConfirmDeclare becomes a thin call to DeclareData with a BaseDto carrying nsrsbh, and a DeclareSend built from its six arguments in order. SaveDeclareDataToServ goes through the same SaveData. It maps the AgentChannelResult's code, message and data into a Result, with success meaning code equals "0". I still need to confirm that SaveData exists with that signature and returns non-null.

For the text helpers, XmlSet replaces the {YZPZZLDM} token. CxsXmlSet and CwbbNbXmlSet simply delegate to XmlSet, since nothing suggests they need different handling. The three-argument XmlReplace is a plain string Replace. XmlReplace2 renames an element by rewriting its open and close tags, so an opening tag with attributes is not renamed. The two-argument XmlReplace needs a parser for param, which comes either as simple <k>v</k> elements or as k=v&… pairs. I will add a small HttpUtils.GetUrlParam that handles both forms, decoding HTML entities or URL escapes respectively. XmlReplace then substitutes each {k} placeholder.

On edge cases, XmlGetBodyXmlText loads the whole string into an XmlDocument. It returns the first body's InnerXml, or null when there is no body element, and it throws on malformed input rather than silently returning null. The XmlSet and XmlReplace variants throw on a null input string, which I accept as a caller bug. Placeholders missing from param are left untouched.

Tests should cover several things. ConfirmDeclare against the test stand should leave the period marked filed, and a second send should be refused. The wrappers should produce a single declaration with the body embedded intact. Both parameter forms should fill placeholders, and body extraction should round-trip through SendXmlAddHeadBottom. The test project reaches internals such as uploadHelper, so the library also needs InternalsVisibleTo for the test assembly.